In the USB paths of the serial-port wrapper, the locals that receive the results of `USBXpress.CheckRXQueue` have misleading names. `CharsInInBuffer`/`CharsInOutBuffer`, `o`/`o2` and `outBuff`/`inBuff` all suggest in/out buffer counts. In `ReadExisting` the name `outBuff` actually holds the receive-queue count, so a comment has to warn readers about it. There is also an unused handle local, and a comment names a variable that does not exist. Names should say what each value is, with no change in behaviour, so that future maintainers do not misread the receive logic.

Three USB paths in this class ask the driver how much is waiting by calling `USBXpress.CheckRXQueue(handle, ref a, ref b)`. The first ref parameter receives the number of bytes in the receive queue. The second probably receives a queue-status value rather than any count. The locals passed in do not say this. The DataReceived timer callback passes `CharsInInBuffer` and `CharsInOutBuffer`. `BytesToRead` passes `o` and `o2`. `ReadExisting` passes `outBuff` first and `inBuff` second. That is the reverse of what the names imply, which is why the code carries a comment saying the first parameter receives the receive-queue count "despite its name here". When a comment has to contradict the variable next to it, the variable is named wrongly.

I want one consistent pair of names wherever `CheckRXQueue` is called: `bytesInQueue` for the first argument and `queueStatus` for the second. With those names the corrective comments become unnecessary. The one in `ReadExisting` can go. The one in `BytesToRead` shrinks to its still-useful point: the return status is ignored, so a failed call leaves `bytesInQueue` at 0. I considered keeping the old names and adding more comments, or wrapping the call in a helper that returns just the count. Comments drift, though, and a helper changes structure in a change meant only to improve readability. Renaming the locals is the smallest change that removes the confusion.

While in these methods I'll tidy a few nearby things. The timer callback declares `IntPtr handle = me.USBHandle` and never uses it; the call inside the lock reads `me.USBHandle` directly, so the local can go. `GetPortNames` collects its result in a list called `o`, which becomes `names`. The comment in the USB read path says "copy values from tempBuffer", but the variable is `tmpBuffer`, so the comment should match.

The same clean-up applies in two neighbouring support files. The hex-formatting helper builds its string in a StringBuilder named `temp`, which becomes `hex`. The USBXpress wrapper caches the loaded driver version in `drivVer`, which becomes `dllVersion`, and every use in Open, Close, Read and Write has to follow. That field is public static, so before renaming it I still need to search the project for any other reference to `drivVer`. Missing one would break the build rather than fail silently, but I'd rather catch it first.

Behaviour must stay exactly the same. `BytesToRead` still ignores the status and returns the first out value. `ReadExisting` still returns "" without calling Read when the queue is empty. Otherwise it still allocates a buffer of the queued size and reads that many bytes, then decodes only `bytesRead` bytes as ASCII. The DataReceived path still raises the event with null args only when the queued count is above zero, so a handler that leaves bytes unread is called again on a later tick. `GetPortNames` still lists serial ports first, followed by "Cradle " entries.

Since nothing observable should change, tests should pin down that behaviour rather than the names. Useful cases are: `BytesToRead` reporting the driver's first out value; `ReadExisting` returning an empty string on an empty queue and the ASCII text of exactly the bytes read otherwise; DataReceived firing only while bytes remain; the port-name ordering; and the hex helper producing uppercase two-digit output with no separators. If those already pass before the rename, they should pass unchanged after it.